The "Field median" row in the report is computed through a helper called `MeanOf`. Anyone reading the code would assume the row shows averages, which contradicts its label and invites someone to "fix" it wrongly. The helper and its call sites should be named for what the row is meant to show, a median. The report's values should not change.

The median row builds its cells for stop tally, totals, mean lane, min lane, max lane and the green column by passing each series through `MeanOf`. The helper starts by copying its input into a `List<double>`. That is probably there so it can sort the values and take the middle, but I still need to read the rest of the body to confirm it really returns a median and that this is purely a naming problem. If it does, renaming it to `MedianOf` makes the code say what the "Field median" label already says. Calling something else, or adding a second helper, would only leave the misleading name behind.

The rename touches the helper's declaration and every call in this row, including both uses on the totals cell and the green cell, where the formatted text and the raw sort value each go through it. Because the helper is `internal static`, I need to search the project for any other callers, tests included, since they would stop compiling. The green cell is only built when `green.Count > 0` and otherwise shows "–". I should check how the other series behave if they are empty. A test should pin down odd- and even-length inputs, and input that is not already sorted, so the median value and its behaviour stay fixed across the rename.